In the file list, video entries are reused as the list scrolls. A reused entry can end up showing the wrong preview. It starts taking the first frame of one video, gets assigned a different file before that frame arrives, and then the late frame is shown for the new file and cached under its id. After that the entry displays a thumbnail from the wrong video, and the cache keeps the error. Previews should always match the file the entry holds now, and a stale frame should not reach the cache.

Today the preview routine waits for the shared media player to be free and sets ProcessExtractFirstFrame. It then calls VideoPlayerUtility.CreateVideoPreview, passing a callback. That callback clears the flag, calls SetSpriteToPreview, and puts the sprite into PictureRepository's cache under data.fileID. The callback reads data at the moment it runs, not when the request was made. If the entry was re-initialised in between, the frame from the old video is shown and cached under the new file's id. That is the bug.

My fix is to capture data.fileID into a local before calling CreateVideoPreview. When the callback runs, it compares that local with the current data.fileID. On a mismatch it returns right after clearing ProcessExtractFirstFrame, and it skips both showing and caching. The flag still has to be cleared on that path, or the next request would wait forever on the player. I could instead cache the late frame under the captured id, since it is a valid frame for that file. But I keep the change narrow and simply drop it. A later request for that file will produce the frame again.

The test pins down the race. An entry shows pond.mp4 and its sprite is remembered. The entry is then switched to stream.mp4, and the test waits until the player is prepared. Before the stream's frame arrives, the entry is switched back to pond.mp4. After the player is disabled, the preview must still be the pond sprite, not the stream frame. The test needs real dummy files under PathToCustomFile and a fresh FileLibrary instance.